When one caller passes a bearer token to the network manager, the token stays on the client shared by that host. A later call to the same host with no auth then carries the first caller's credentials. Credentials should go only on the request they were given for.

Right now the send loops call httpClient.ProcessAuth(auth) before each attempt, and RealHttpClient writes the header into DefaultRequestHeaders.Authorization. The client is shared by every caller of a host, so the header sticks. Any later request to that host without an authGetter still sends it. For an auth kind other than Bearer or Basic, the previous header also stays in place. The fix is to attach auth to the HttpRequestMessage itself. ProcessAuth takes the request, gets called after SetupRequestForDownload or CreateApiRequest builds it, and sets request.Headers.Authorization. Clearing the default header after each send would still race when callers share the client concurrently, so I won't do that.

The interface ITalnotixHttpClient, both RealHttpClient implementations and every call site have to change, and probably any test fakes too. The test calls the same host twice on one TalnotixNetworkManager. The first call sends the token a1 and the second sends none. It should record "Bearer a1" and then null.